The SMS template conversion loop uses the meaningless local names `temp` and `str1` for the bracketed item name and its stored format code. This makes the placeholder substitution hard to follow. Give them descriptive names without changing any conversion behaviour.

For each row of `dt`, the loop builds the item name wrapped in `Constant.LEFTCHAR` and `Constant.RIGHTCHAR`. It reads `SMSItemFormatCode` as a string. When `operation` is 1 it replaces the wrapped name with the code, and otherwise it replaces the code with the wrapped name. The comment above the branch already explains this. The variable names do not say which is which, though, so checking the direction of each `Replace` call means tracing back to where they are assigned. I'll rename `temp` to `itemNamePlaceholder` and `str1` to `itemFormatCode`, which follows the wording of the existing comments.

This is a rename only. The row order, the replacement direction, and the existing behaviour when one code is a substring of another all stay exactly as they are. Both locals are declared in this block and used only here, so nothing else needs to change. No new test is needed. Any existing round-trip test on `str` for both operation values should still pass unchanged.